Clicking OK or Cancel in the password prompt does not reliably close it with the matching result. On some runtimes the close starts before the form knows it was asked to close. Both buttons should close the dialog cleanly, so callers and automated tests get the expected answer.

Today both cmdOk_Click and cmdCancel_Click assign Me.DialogResult first and only then set closeForm = True before calling Me.Close(). Assigning DialogResult on a modal form can close it at once, on Mono in particular. So any close handling that checks closeForm probably still sees False, and might cancel the close or treat it as a user dismissal. The dialog may then stay open or return the wrong result. Whatever guards on closeForm still needs a look to confirm this. The fix is to set closeForm before assigning DialogResult in both handlers, with a comment explaining the order. I keep the explicit Me.Close() for runtimes that do not close on the assignment.

The password is still copied from txtPwd.Text only on OK, so Cancel leaves the earlier value, which starts empty. A test should open the dialog, press cmdOk through PerformClick, and check that the form closes with DialogResult.OK and the typed password. It should also check that cmdCancel closes the form with DialogResult.Cancel and leaves the password unchanged.